The UCPROG1 command identifiers used in the UDC device DTM have long descriptive names such as the "read command … cmd" style. The communication layer, however, writes a short device mnemonic into the cmd attribute of the DataExchangeRequest and DataExchangeResponse XML, and needs a separate name lookup to bridge the two. That means every command lives in two places that can drift apart, and the code never matches the protocol documentation or the XML traffic. I want each command identified by its protocol mnemonic, so the XML carries exactly that name and no translation is needed.

Right now the UDC DTM registers its commands through AddActionCmd, AddStringCmd, AddIntCmd, AddEnumItemCmd and a dedicated UCPROG1QFCmd, each keyed by a UCPROG1CMD member such as READ_COMMAND_RESET_FACTORY_SETTINGS_CMD or READ_COMMAND_MEASURE_AMPLITUDE_CMD. The same members come back later. GetCmd is called with them when the user triggers a factory reset or switches the output function UI. OnTransactionResponse compares cmd.Cmd against the reset command before queueing the upload, followed by re-reads of the teach on-point and hysteresis commands. When a transaction is serialized, the communication code does not use the member name. It calls UCPROG1CMDName.Get(info.Cmd) to get the string for the cmd attribute. That is probably the device mnemonic, and the enum name is only an internal alias.

The root issue is that the identifier and the wire name are two independent things held together by a mapping table. Renaming or adding a command means touching both, and anyone reading a trace has to look up which long name a short mnemonic belongs to. I would rather the enum member be the mnemonic itself. Then the serializer can just use info.Cmd.ToString() and the lookup disappears from the request and response paths.

The alternative is to keep the descriptive names and decorate them with attributes, or to keep UCPROG1CMDName and simply audit it. Both keep the duplication. The short names (XPR, DA, IDP, PD0, PDH, PT, PS, SCA, SCX, QR, QA, QF) are what the protocol actually speaks, so matching them is the simplest form. I will keep the existing comments above each registration, since they still record the old descriptive name, the number and the read/write direction, which helps map old notes to the new identifiers. In this file the change is a rename at every use site. The registration order, the enum-item choices for PT, the ResetOnError flags on SCA and SCX, and the reset-then-upload flow all stay the same.

There are edge cases to watch. Enum.ToString() returns the member name only for defined values. An undefined value would serialize as a number, so every command that can reach the serializer must exist as a member. I also need to check that the numeric values in the enum are preserved, in case anything persists or compares them numerically. The member names have to match the mnemonic exactly, including case and the character in PD0, because the string now goes straight onto the wire. If two old names happened to map to one mnemonic, the rename would collide, and I need to check that as well.

Beyond this file, the UCPROG1CMD enum definition itself has to be renamed. Any other DTM or communication code still referring to the old members needs updating. UCPROG1CMDName probably becomes unused, and I should remove it or confirm nothing else depends on it. The FDT communication schema's allowed cmd values are worth checking against the new names.

A test should serialize a request and a response for each command and assert that the cmd attribute equals the mnemonic the old lookup produced, so the wire format provably does not change. It should also confirm that GetCmd resolves every renamed member and that a successful XPR response with m_UploadAfterResetFactorySettings set still enqueues the upload list plus PD0 and PDH.